The boolean fields that record whether the user's Outlook selection is a mail item or a contact are named `ml` and `cts`. Those names say nothing about what the fields mean. They should be renamed so their purpose is obvious. The same naming should hold in both candidate-adding forms, so either one reads clearly.

In Addcandidatewotcontactwithlatest, the fields `ml` and `cts` are set to true when the item being processed is an Outlook.MailItem or an Outlook.ContactItem. That happens in branches where the code then checks whether ActiveExplorer().Selection.Count is 1. The names are cryptic abbreviations, and a reader has to trace the assignments to learn what they track. Another form in the Melvatix namespace declares the same pair and sets them the same way, there as explicitly initialised `bool` fields. I'll rename them to `mailselected` and `contactselected` in both places so the two forms stay consistent.

This is a pure rename. Types, where they are assigned and the surrounding logic all stay the same. The main risk is a missed reference: anywhere else in either class that reads these fields, such as a later check deciding which flow to run. Those still need a look. The build will catch any reference left behind. A test should show that choosing a mail or a contact still takes the same path as before.